Game components across DoubleBeerBlaster reach the game's shared state by repeatedly casting the base Game to DBBGame. This happens for the configuration values (fill amount, beer colours, beer rate, speed and size), ViewHeight, FlowScalar and the shared spriteBatch. It also shows up as redundant casts such as turning a spray into a GameComponent before calling Initialize or Update. The code is noisy and hard to read, and every call site repeats the same cast. I want these components to get at the concrete game through one clear, typed route, with no change in behaviour.

In this mug-style component, the fill update adds GameConfiguration.FillAmount to m_fill and clamps at 1.0f. Draw scales Position and mRadius by ViewHeight and picks DarkBeerColor or LightBeerColor by BeerType. It then calls Begin, Draw and End on the shared spriteBatch. Every one of those reads goes through ((DBBGame)Game). Other components, the player and the spray system, do the same thing, sometimes as ((DBBGame)this.Game).

I'll use a typed accessor, TheGame, that returns the game already typed as DBBGame. Every call site then reads TheGame.ViewHeight, TheGame.spriteBatch and so on. I could store a DBBGame field in each constructor, but a single accessor is more consistent. It probably lives in a shared base class that these components inherit from, and that still needs a look. It should be a cast or a cached reference. It must not be a new instance, so that spriteBatch stays the same object that Begin and End are called on. If the accessor caches the cast, it has to be set before LoadContent, because the spray reads BeerRate, BeerSpeed and BeerSize from configuration there. While I'm at it, the (GameComponent) casts around Spray.Initialize and Spray.Update look unnecessary, as long as BeerSpray exposes those methods publicly.

Nothing about the arithmetic changes. The clamp, the radius computation, the source and destination rectangles and the colour choice all stay as they are. A test should check that after the switch the drawn fill width is still (int)(radius * 2 * m_fill) and the colour still follows BeerType. It should also check that the fill still stops at 1.0f and that particle size is still BeerSize times FlowScalar.